When several threads use the same glyph mapper, a lookup from character name to code can briefly miss entries or fail. This happens while the name-to-code table is still being filled on first use. Every caller should see either no table yet or the complete table.

Today the reverse table is built lazily. When `reverseTable` is null, the code assigns a fresh `NameIndexMap` to the field straight away and then fills it in a loop over codes 0 to 255. For each code it adds `CharMap()[i]` if that entry exists, is non-null and is not already a key. Because the field becomes non-null before the loop finishes, another thread can pass the null check and read a half-filled table. The surrounding block is probably a lock with a double-checked pattern, and an unlocked fast path outside it would have exactly this problem.

The fix is to build the table in a local variable and assign it to the field only once it is complete. I also mark the field `volatile`, so the finished contents are visible to readers that skip the lock. I prefer this to locking every read because reads stay cheap. If no lock surrounds the block, two threads might both build a table, but each build is complete and identical, so that is only wasted work. The first-wins rule for duplicate names, which keeps the lowest code, must stay as it is. A test should pin that rule down and check that many threads doing concurrent first lookups always get full results.